In the tutorial sequence script, some names say something different from what the code does. The method that turns on node highlights is named for levels 3 and 4. It actually highlights every node of level 2 and above, and a comment has to point out the mismatch. The local vector used to place the control diagram is called `pointer`, which says nothing about its role as a flattened direction. I want names that describe what the code really does, so readers stop misreading it. The tutorial's behaviour and timing must stay exactly as they are.

Right now `DeployLevel34NodeHighlights` finds every object tagged "node". For each one with a `Node` component and `level >= 2`, it activates `NodeHighlight` and scales it up. The name promises levels 3 and 4, but the condition covers level 2 and everything above it, and an inline comment warns about exactly that. The comment before its call site in the clip-7 coroutine already says "nodes of level 2 and above". So the code and that comment agree, and only the method name is misleading.

I could change the condition to match the name, but that would change which nodes light up during the tutorial. The narration timing around clip 7 and that comment both describe level 2 and above as intended. The correct fix is to rename the method to `DeployHigherLevelNodeHighlights`. Once the name says it, the explanatory comment inside the loop is redundant and I drop it. A name like "Level2Plus" would also work, but "higher level" reads better and won't go stale if the threshold is ever tuned.

The method is public, so other scripts or inspector-wired events might call it by its old name. I still need to search the project for references to `DeployLevel34NodeHighlights`, including any serialized UnityEvent or SendMessage strings, which the compiler would not catch. In this file the only caller I know of is the clip-7 coroutine, and I update it there.

The `pointer` local appears twice, in the two blocks that place `ControlDiagramB`. Both build a vector from the current node's x and z with y zeroed, normalize it, and offset the diagram 0.8 radii along it and 0.4 radii up from the player. The existing comment already calls this the direction flattened onto the ground plane, so `flatDirection` matches it. I rename it in both places and leave the arithmetic, the `LookAt`, and the iTween scale calls untouched. One edge case stays as it is: if the node sits at the origin's x/z, normalizing a zero vector gives zero, and the diagram lands just above the player. I am not changing that behaviour here. A similar naming cleanup is going on elsewhere, where a grid field called `array` becomes `grid`, so this fits that effort.

This is purely a rename, so tests should pin down that behaviour does not change. After the clip-7 coroutine fires, every node with level 2 or higher should have its `NodeHighlight` active and scaling toward 3.65. Level 0 and 1 nodes should stay untouched. `ControlDiagramB` should still end up at the same computed position and target scale in both tutorial steps. Compiling the whole project confirms no direct call references the old method name.